Test J139, which checks that a saved FZZJ plan's account filter is the signed-in user's marketing organ, seeds a user and an account that are both named "demo". Because the two names match, the test cannot tell user and account apart. It could pass even if login or the filter picked up the wrong name. The test should use a user name distinct from the account name so it proves what it claims.

Right now J139 inserts an eap_user row named 'demo' and an EAP_Account row whose cAcc_Name is also 'demo'. It then calls SimulationLoginByAccNum with 'demo' and account number "1" before copying GL_FormulaQC to GL_FormulaFZZJ and reading back the saved plan. With identical strings, a lookup that wrongly resolves the user by account name, or the account by user name, would still succeed. That probably hides exactly the kind of mix-up this test exists to catch. The fix is to rename only the user, to 'wang', and to log in with that same name. The account keeps the name 'demo', DsName 'acc1' and number 1, so the marketing-organ rows seeded in acc1 and the rest of the test stay as they are. I could rename the account instead, but the account name may be referenced elsewhere. Changing the user touches the fewest values.

The user name appears in two places, the insert and the SimulationLoginByAccNum call, and they must match or the login fails. The password 'pw', user id '1', session id "s011" and the login date stay the same. The test should still assert that the plan's filter resolves to the signed-in user's marketing organ in acc1. Now that assertion only holds when login truly goes through the user record.